Saving device licensing info for MPC4 gen2 devices no longer lines up with the current device node types. The SIL node is now exposed under a different type, and the standard node's short name no longer resolves cleanly. Saving should work again for both standard and SIL devices.

The `SaveDeviceLicensingInfo` action switches on `DeviceNode` to choose an info getter. A standard node gets `Mpc4g2StandardDeviceInfoGetter` and a SIL node gets `Mpc4g2SilDeviceInfoGetter`. Anything else falls to the default, which, per the comment, ends in a `NotSupportedException` that `Execute` shows as an error. The SIL node class now appears to be `VMMon4g2SilNode`, in the `...Mpc4g2.Sil.VMMon4g2Sil` namespace, so matching on `Mpc4g2SilNode` is wrong. `Mpc4g2StandardNode` probably collides with another type of the same short name. Other code around this is being brought in line with renamed members too, such as the `XnpErrorCode` values.

I'll fully qualify both pattern types in the switch rather than add using directives. That keeps the file's existing imports unchanged and removes any ambiguity in the match. I still need to check whether `VMMon4g2SilNode` derives from the standard node. If it does, the first case would catch SIL devices and hand them the wrong getter, so I would reorder the cases. A test should pin down three things: a SIL node yields the SIL getter, a standard node yields the standard getter, and any other node reaches the default error.